In the CUFD screen, when the list for the chosen date has no active CUFD, the notice says to obtain a new one, but the "obtain CUFD" button stays as it was, often disabled. Users then cannot follow the notice. The button should be usable whenever no active CUFD exists.

After calling `UpdateAsync` and reloading `_Sfe_CufdDtos` with `GetPorFechaAsync` for the chosen date, the code branches. A null list shows the red notice and re-enables `fbtnObtenerCufd`. A non-null list is scanned for an active entry. If one is found, the "Cufd Asignado" text is set and the button is disabled. If none is found, only the "No existe Cufd activo" text is set and the button is left alone. So if an earlier check on another date disabled the button, it stays disabled while the label tells the user to get a new CUFD. An empty list takes the same no-active path, so it has the same problem.

The fix is to make the no-active branch brace-enclosed and set `fbtnObtenerCufd.Enabled = true` next to the message. That way each outcome sets the button state explicitly, matching the null branch. I also need to update the comment above the branch, which currently says the empty-list case leaves the button as it is. A test should switch from a date with an active CUFD to one with none, or with an empty list, and check that the button becomes enabled.